This view's code-behind casts App.Current to App every time it touches application state: the incident polyline cache, the service and report clients, the WCF token, and the current user. Several lines repeat the cast three or four times, which makes the incident drawing, the trip-cancelled check and the notification status update hard to read and easy to get wrong. The application object should be reached through its typed accessor without casts, so these calls read cleanly and match how the rest of the app refers to it. Runtime behaviour must not change.

Right now every access in this view goes through ((App)App.Current). The incident drawing code checks App.Current.IncidentLocations with ContainsKey, reads it by IncidentId, and adds freshly computed points from TrafficIncidentTool.GetPointsForDrawLine when IncidentId has a value and locations is not null. IsTripCancelled calls GetSVServiceClient().GetIsTripCancelled with WCFToken, User.SVClientId and the trip guid. The status update gets the report client, re-subscribes UpdateTripNotificationStatusCompleted, and passes WCFToken, User.SVClientId and User.Email. The cast carries no logic; it is there only to reach App's own members, and it buries the arguments that matter.

The fix is to drop the cast and write App.Current directly. That only compiles if App.Current already resolves to App rather than the base Application, probably through a static property on App that hides the inherited one. No other file is meant to change, so before I edit anything I need to confirm that accessor exists and returns the same instance. If it simply hides Application.Current and casts it, behaviour is identical. If it is missing, none of these member accesses would resolve and I would find out at build time. I considered another route: a local variable holding the cast once per method. That would still leave a cast in each method, and it would differ from the plain App.Current form that the typed accessor permits, so I am not taking it.

Nothing else in these methods should move. The cache check and insert, the null guard on locations, and the MessageBox text and title in IsTripCancelled stay as they are. The wait cursor and the remove-then-add handler pattern, which keeps one subscription per client, also stay, along with the argument order to UpdateTripNotificationStatusAsync. The edit is purely syntactic, so the catch block and cursor reset are untouched. I should also scan this file for any remaining ((App)App.Current) occurrences outside these spots so the file ends up consistent, and leave other files alone.

The main check is that the project builds. Beyond that, a quick manual pass is enough. Drawing the same incident twice should hit the cache and not add the key again, since a second Add would throw. A cancelled trip should still show the "Trip Currently Cancelled" dialog. Changing notification status should fire the refresh exactly once per completed update.